The formula editor for levy (Avarez) formulas misbehaves when a formula already used in calculations is opened for a locked edit. Saving it adds a second formula row for the same levy and method instead of updating the stored one. Backspace still strips parts from the formula lists even though the formula box is locked. Separately, double-clicking the parameter grid when no row is selected can throw. Saving should update the existing record whenever the form is not in genuine insert mode. Locked formulas should not be changed from the keyboard. An empty grid should ignore double-clicks.

The save routine picks between insert and update from `DeleteButton.Enabled` alone. When it is false the routine inserts a new row with a fresh `MaxId`. A second, independent `if` runs the update when it is true. For a formula already used in calculations, the edit path probably leaves the delete button disabled, because such a formula must not be deleted, and also disables `TMohasebeEn`. That state looks exactly like insert mode to the save code, so it inserts a duplicate formula. The Backspace branch in the key handler has a similar gap. It removes the last entries from `listEn` and `listFa` whenever both have items, with no check that the formula box is editable. `DgP_DoubleClick` works from the grid's current row and probably reads its cells, so a double-click with no row selected is likely to fail.

I want insert mode to mean the delete button is disabled and `TMohasebeEn` is enabled. Every other case, including the locked edit, should update. I am turning the second branch into an `else` instead of adding another condition to it. Two independent `if`s could otherwise run neither statement, or both, and `else` guarantees exactly one. I am rewriting the comment above the branch to match. Both branches still write Flag '0', so saving still clears the edit lock that Edit sets. I am gating Backspace on `TMohasebeEn.Enabled` so that a locked formula's lists stay intact, while Escape still closes the form. The double-click handler should simply return when `DgP.CurrentRow` is null. Whether other handlers that touch the lists also need the lock check still needs a look.

Tests should cover four cases. A locked edit of a used formula, when saved, produces one update and no new row. A fresh insert still inserts, and a normal edit still updates. Backspace leaves both lists unchanged while the formula box is disabled. Double-clicking the grid with no current row does nothing and raises no exception.